The file controller in services.mvc.file has many single-use local variables that only alias a value for the next line. Examples are the uploaded file's input stream, the downloaded file's byte content, the request content before reading it as JSON, and the list returned by the request execution. They make the upload, download and dynamic-document actions longer and harder to scan, and static analysis flags them. The goal is to remove this noise so the handlers read directly, with exactly the same runtime behaviour, responses and error handling as today.

Right now, each upload action in the controller takes the `HttpPostedFile` from `HttpContext.Current.Request.Files[file]` and stores `hpf.InputStream` in a local `fileStream`. The only use of that local is one `CopyTo` into a `MemoryStream` a few lines later. The download actions do something similar. They copy `fileResult.content` into a local `bytes` just so they can pass it to `new ByteArrayContent(...)`. The dynamic-document actions assign `Request.Content` to an `HttpContent requestContent` and then call `ReadAsStringAsync().Result` on it once. At the end of the file, a method stores `request.Execute()` in `responses` and returns it on the next line. None of these locals are read again, reassigned, or needed for debugging. They are just indirection.

There is no functional bug here. The need is readability and quieter analyzer output. The same pattern repeats across the upload, download, dynamic-config and final helper code, so fixing it in one place and not the others would leave the file inconsistent. I want to go through every occurrence in this file in one pass.

The simplest fix is to inline each expression at its single use: `hpf.InputStream.CopyTo(memoryStream)`, `new ByteArrayContent(fileResult.content)`, `Request.Content.ReadAsStringAsync().Result`, and `return request.Execute()`. I considered a bigger refactor. The JSON-reading and `DataContractJsonSerializer` setup is duplicated across several actions and could move into a shared helper. Another option is to make the actions async instead of blocking on `.Result`. Either one changes structure and possibly threading behaviour, which is more than this cleanup should do. I'm keeping the blocking `.Result` calls, the unused `temporal`/`temporalV` strings, and the duplicated serializer blocks untouched. This is a mechanical inlining only.

I need to check that each inline is really equivalent. `hpf.InputStream` is a property read. Reading it once at the `CopyTo` call instead of a few statements earlier makes no difference, because nothing between the two points touches the posted file. `fileResult.content` is read right before use in both versions. `Request.Content` is a property on the `ApiController`, and nothing runs between the removed assignment and the read. If `hpf` or `Request.Content` is null, the `NullReferenceException` is still thrown inside the same `try` block, so the existing catch handling stays the same. The only difference is that, when `hpf` is null, the exception comes from the `CopyTo` line rather than the assignment line. `request.Execute()` keeps its `List<ClientResponse>` return type, so the method signature stays as it is.

Nothing outside this file should need to change. The removed names are method locals and could not have been referenced elsewhere. I should still do a quick search to confirm no later line in any of these methods reads `fileStream`, `bytes`, `requestContent` or `responses`, because removing a declaration that something still uses would break the build. If the `System.Net.Http` using is only needed for `HttpContent`, it might become redundant. However, `ByteArrayContent` still needs it, so it stays.

For testing, existing behaviour is the spec. An upload test should post a known file and assert that the byte array passed downstream matches the file contents exactly. A download test should assert that the response content bytes equal `fileResult.content` and that the content-disposition headers are unchanged. A dynamic-config test should post a JSON body and check that it deserializes into `DocumentoDynamicConfig` as before. The last method should return the same list `Execute` produces. A test with a missing file key or an empty body should also produce the same error response as before.